The side-trim handler in the navigation screen refers to named quadrant values (NortheastBound, SouthwestBound) that no longer match what the auto-drive module exposes, so it breaks the build. Other screens are being brought in line with the core library's current names too. Trim behaviour must stay the same. It is only accepted heading northeast or southwest, its sign is flipped for southwest, and the left/right labels swap between the two.

Right now the handler compares `autoDriveModule.Quadrant` against `DrivingDirectionQuadrantEnum.NortheastBound` and `SouthwestBound` in three places. It uses them for the wrong-direction check that shows `ToastTextWrongDirection`, for the ±1 multiplier on `sideTrim` before `SetXTrim`, and for the branch that picks left/right labels from `refLine.RefPointTrim.X`. Those references don't line up with the module as it stands. `Quadrant` is probably a plain numeric value there. I'm also renaming steer-control and module-version enum members in other files to match the library, so this is part of the same alignment.

I'll compare against the numbers directly: 0 for northeast and 2 for southwest. I won't bring back a local enum, because it would need casts and could drift from the library's numbering. I still need to confirm in the core code that 0 and 2 really are those two directions. The explanatory comments about northeast and southwest stay accurate.

A test should pin down four cases. Quadrant 0 passes the trim through unchanged. Quadrant 2 negates it, so 0.05 becomes -0.05. Any other value shows the wrong-direction toast and never calls `SetXTrim`. The label swap follows the quadrant.